AppsFlyer initialization in the ad SDK throws when the app ID read from the plist is missing. Regex.Replace gets a null input and raises an exception, so the app crashes at startup. Both AppsFlyer init paths should tolerate a missing app ID: log as they already do and carry on with setup instead of throwing.

In both AppsFlyer setup paths, the code reads plistAppId and may log a message through AdLogger.QfQYL2nx just before the replace. I can't tell from these lines whether that log is tied to an empty or null value. The code then keeps the original in originAppId and runs Regex.Replace on plistAppId with a pattern and replacement from LocalizedStrings.Messages. Regex.Replace throws ArgumentNullException when its input is null, so a missing app ID makes initialization fail before AppsFlyer.setIsDebug is ever reached.

The smallest fix is to coalesce the input to string.Empty at both call sites. The logging line after the replace then prints an empty cleaned value next to a null original, which is fine. An early return is another option, but that would change how setup behaves beyond this crash, and an empty app ID is probably handled downstream anyway. That downstream handling still needs a look. Both methods need the same edit. A test should feed a null plist app ID to each init path and check that no exception is thrown and that setup continues.